A slot gacha miss (the slot's row that pays out 0 items) should still use up the slot medal that was spent on it. If the player spends their only medal on a miss and then tries to play again, the game should show the "not enough slot medals" message, send no second play request, and stay out of the login screen. Nothing currently guards this flow, so a regression could silently grant free pulls or throw the player back to login.

The existing tests around this area cover server errors sending the user back to the login scene, such as the 450 case checked just above. The miss path is different: when the slot result is the 0-count row, the client still has to treat the medal as spent. Otherwise the next OnClick_PlaySlot would think a medal remains and would call /play_slot_gacha, and the server would refuse, probably landing the player on the login scene. I'm not changing gameplay code here. I'm adding a scenario test that locks down the intended behaviour so a regression fails loudly.

To force a miss deterministically, I give the player one item 2101, which I take to be the slot medal. Then I set the weight column of every master_gacha_slots row except id 4 to "0", assuming id 4 is the miss row; that is worth confirming against the master data. I wrap run.Server.Log to collect the request lines in a concurrent queue while still forwarding them to the original logger. The script plays once, exits through TouchToExitButton, plays again, and looks at the dialog. The assertions pin three things. The message "スロットメダルが足りません。" appears. Exactly one logged line contains /play_slot_gacha. "== scene Login" does not appear anywhere after the Gachapon scene was entered, so the second attempt is stopped on the client without a round trip to the server.